Several internal identifiers in the data controls and their designers are misspelled, among them the helper that derives an auto-format name from a resource name. The typos make the code harder to read and search. The names should be spelled correctly, and behavior should not change.

In this auto-format loader, AddResource calls a private helper, GetAutoFormarNameByResourceName. The helper removes everything up to and including AutoFormatManager.AutoFormatsForlderName from the resource name and then looks for the first dot. The "Formar" typo is the only problem. The logic is fine, so I only rename the helper to GetAutoFormatNameByResourceName and update its one caller in AddResource. The method is private, so nothing outside the class can depend on the old name. A sibling loader has the same misspelled helper and I fix it the same way. The same cleanup also covers ResetColumnImndexes, IsNeedGetDefifnitionType and FillDataMemeberComboBox, and I update their call sites too.

I am deliberately leaving AutoFormatsForlderName alone. It is a member of AutoFormatManager and is probably used from more places, so renaming it is a separate, wider change. ResetColumnIndexes is internal, so I still need to check for other callers in the assembly. There is no new behavior to test. A clean build and the existing tests for auto-format loading and column indexing are enough.